Some spots in the GameStateManager state-handling code are noisier than they need to be. The camera culling mask assignment carries a cast that is probably not needed. The cockpit scene load goes through a single-use local. The replay-room mission request uses an oddly suffixed variable name that suggests a second object that does not exist. I want these tidied so the code reads cleanly, with no change at all to runtime behaviour.

This is a readability pass, and the rule for it is that behaviour stays the same. During the outro, Camera.main.cullingMask gets `(int)mainCameraLayerMask`. cullingMask is an int. If the field is a LayerMask, its implicit conversion to int covers this. If the field is already an int, the cast does nothing. Either way I can drop the cast. I still need to confirm the field's declared type, though, because if it is some other type, removing the cast will not compile.

In the cockpit transition, `cockpitSceneName` is assigned "cockpit" and used exactly once, in SceneManager.LoadScene. Passing the literal straight in gives the same call. I considered pulling the name out as a shared constant, but nothing else here refers to it, so inlining is the smaller change. The flags set right after the load (DroneSettings.isInCockpit, HapticsManager.isInsideCockpit, isMissionCompleted) stay as they are.

In the replay-room branch, the SFSObject named dataObj2 carries mId, lId and rId into the "$Unity.mset" request. The "2" suffix hints at a sibling object that this block does not have, so I will give it the plain name. The edge case is a name clash. If another `dataObj` is declared in an enclosing scope of that method, the C# compiler will reject the new declaration. I need to check the surrounding method before renaming. A test should pin down the unchanged outcomes: the culling mask is applied, the "cockpit" scene loads, and the mset request carries the same three keys and values.